When a byte array has no declared encoding, XML loading picks the wrong one for UTF-8 content and accented letters come out as '?'. Undeclared UTF-8 feeds should load with their non-ASCII characters intact, so that titles like "Crème" still read correctly.

BootstrapEncoding first honours a declared encoding. If there is none, it tries ASCII, then UTF-8, then UTF-16, and takes the first one for which TryEncoding yields loadable XML. ASCII decoding never fails. It just swaps every non-ASCII byte for '?'. So almost any UTF-8 document that parses at all gets accepted as ASCII, and its accented letters are lost before anything else runs. UTF-8 gets a chance only when ASCII fails.

The fix is to try UTF-8 before ASCII. Pure ASCII bytes decode to the same text under UTF-8, so nothing is lost for real ASCII input. Bytes that do not make loadable XML under UTF-8 still fall through to ASCII or UTF-16. The doc comment must describe the new order and explain why ASCII comes after UTF-8. A test should give Bytes2Xml undeclared UTF-8 such as "Crème &eacute;" and check that the title comes back as "Crème é". That checks the raw accent and the repaired entity together.